One search test still expects the old Solr server URL on port 5193 in the handler-by-id response, but the test host now serves Solr on port 5194. The new config tests already expect 5194. Update the expectation so the test suite agrees on one Solr endpoint and passes.

The test calls PerformHandlerSearchById for handler 5001. It asserts that the first entry of SolrServers carries cIServerURL set to the loopback address on port 5193. The new SeaConfigTests class shares the "host" collection fixture. It expects solr URLs built on port 5194, for example the propertyValue returned by GetDataSourcesBasicInfo. So the fake Solr endpoint the host exposes is probably moving to 5194 elsewhere, and the old literal no longer matches what the backend reports.

I'm changing only the expected string, not the returned data. The server-side config is the source of truth, and the other tests already agree with it. Lifting the port into a shared constant on HostFixture would be cleaner. I'll still check whether other tests hard-code 5193 and whether the fixture's Solr listener really binds 5194. The test should keep pinning down the exact URL that comes back in SolrServers, because a wrong port there would send callers to the wrong server.